The external pipe object's diameter and thickness members are being renamed across the project to clearer names. The helical form and the section builders in the other analysis module are also being moved to the new names. This module's shaft-friction and adhesion code still compares the shaft grout diameter against the old diameter property. That leaves the project inconsistent and probably stops it from building. The friction and adhesion logic should use the renamed outer-diameter member so that the analysis compiles and behaves exactly as before.

In this module, the stress-point loop decides how grout relates to the external pipe by comparing ShaftInfo.ShaftGroutDiameter with PLib_Pile.ExternalPipe.PipeDiameter. It does this in three places. The first picks FrictionMultiply from DfrPrimary or DfrCurrent, divided by the same resource constant, when the grout diameter is smaller than the pipe. The other two apply q times PilePerim, or the adhesion pressure, when the grout diameter is greater than the pipe. The pipe type's members are being renamed: PipeDiameter becomes OuterDiameter, PipeThickness becomes WallThickness, and the Dp/Tp accessors elsewhere also become OuterDiameter and WallThickness. That likely removes the old PipeDiameter, so these references need updating.

This should be a pure rename. I keep every comparison operator as it is: strict less-than in the friction branch and strict greater-than in both adhesion branches. The case where the diameters are exactly equal still falls through the same way, to DfrCurrent in the first check and to no override in the other two. I am not adding a compatibility alias for the old property. Keeping both names would invite the same mismatch the rename is meant to remove.

Other modules still need a search for leftover PipeDiameter, PipeThickness, Dp, Tp or SectionModulusX uses on ExternalPipe. Anchor-level PipeDiameter is a different member, and I leave it alone. A regression test should run a grouted helical pile with an external pipe in three ways: grout smaller than, equal to, and larger than the pipe. It should check that FrictionMultiply and the stressPoint q and d values are unchanged.